After the game is closed and opened again, the menu forgets what the player saved. The coin labels do not show the saved coin count. Jerseys the player already bought are locked again. The chosen hair, shirt and shoes are not on the players or the customize dummies. At launch, the saved coins, bought jerseys and looks should all come back as they were.

Today `setet` in Customization yields one frame and then only fills the match-setting labels (power-up, weather, map) from the arrow buttons' texts. Nothing at startup puts `currentGold_` onto the `goldBarLabels`. Nothing reloads the four `formalarLockStatus…` arrays for BluePivot, BlueGuard, RedPivot and RedGuard from PlayerPrefs. Nothing calls `StartOutfitControl` to dress the figures. So a relaunch shows the scene defaults. This work has to happen before the first `yield`, because startCheckSet and the sira starts read this state in that first frame.

For each jersey I read `"formalarLockStatus" + role + i` with a default of 1 and AND it into the existing flag. A jersey that starts unlocked stays unlocked, and one that was never saved stays locked. The purchase code probably has to write those keys as 0, and I still need to check that. `StartOutfitControl` looks up the figure's parts by name, so the test scene's Looks panels must be active at launch. The command-line host also needs to load and save PlayerPrefs between runs.

Tests should relaunch and then check three things. The coin labels still show the saved value. A bought blueguard jersey shows no buy button, while an unbought one still does. The saved hair, shirt and shoes sprites are back on the players and dummies.